The data builders have static shortcuts for a single default object, but getting several default objects still needs a builder instance first. Builders that construct their own parts, such as a material inside a cross-section, have to create other builders by hand. I want static shortcuts for both cases.

Today the static side of BuilderBase offers Setup and the one-object shortcuts, for example CreateWithName, which is Setup().WithName(name).Build(). QuickBuild(count) is only available on an instance, so a test that wants several defaults has to call Setup() first. The new builders for rigid crosses and thermal loads build their parts with field initialisers like new NordevanStructuralCurveMemberBuilder().Build(), while the cross-section builder uses NordevanMaterialBuilder.Create(). I'd like one short, uniform way to do this.

I'll add a static QuickCreate(count) that forwards to Setup().QuickBuild(count). I'll also add generic Setup and Create helpers that forward to the other builder's own statics, with the same constraint as the class, so the default path stays the same. C# cannot infer either type argument, so callers must name both. Setup<,> overloads Setup() by arity, which should resolve cleanly. Tests should check that QuickCreate returns exactly count objects and that Create<,> matches Setup<,>().Build(). How QuickBuild handles zero still needs a look.